Several test classes each carry their own copy of the logic that steers the player onto a safe block in the next row. The copies have already drifted, with different settle waits. One shared, consistent way to advance a run through blocks is wanted across the test suites.

This progress test drives a run with its own loop. Each pass reads the first of `GetNextObstacles(player.RowIndex + 1, false, true)`, maps `GetNeedInputType` to one of the four move handlers, taps it, waits up to 5 seconds for `RowIndex` to grow, and then idles 0.3 seconds. `RunTests` has a private `JumpToNextBlock` doing the same thing, but it idles 0.5 seconds. The random-box test, which is moving to `EconomyTests`, also needs it. A private helper in one test class cannot be reached from the others, which is why the copies exist.

I'm putting `JumpToNextBlock(GameScene)` on `GameSession`, since it already owns `Tap`, `Run` and `RunUntil`, and dropping both copies. Here the loop body becomes a single call and the `player` local goes away. The helper keeps the 0.5-second settle, so this test waits a little longer per row than before. That should only make it slower, not less stable, though the `until` predicates probably deserve a look. The progress tests should still reach the ranking the same way.